The background steps 40 units left only on the first tap of a game. After that it never steps again, because nothing lets it move a second time, so later taps get only the slow continuous scroll. Each tap should move the background one step, the way each tap moves the roads.

In BgMove's Update, a tap moves the background 40 units left with iTween, but only while canMove is true, and the tap clears canMove. The existing comment admits that canMove is never set back, so the step happens once per game. Later taps depend on the continuous scroll. I want canMove to open again whenever Player.Instance.canMouseDown is true, which is when the player may step again, in the same way that landing lets the roads move. Tying it to the player's own gate, rather than using a timer or the end of the tween, keeps the background in step with the roads. There is an ordering question. If the player's Update clears canMouseDown on the tap before BgMove reads it, the step for that tap is still allowed, because canMove was set on an earlier frame. Scene setup order needs a look so that objects reading canMouseDown run before the player closes it. Road2Move is the one that needs it open on the tap.

The test should take a second step and run for a while. It should then check that StartPlatform is gone before it measures the background. After that, the background should land at x minus 40 minus the scroll, which shows the step happening again. The wait before the Magma2 check should probably be removed, since the extra step and run now cover it.